Saving or deleting a user's view preference does not take effect right away: stale cached preferences keep being returned until the cache expires. The load path also always falls back to the default preference, with no way for callers to skip it. Both should be fixed so callers get current data.

The load method caches a preference under a key built from HttpRuntime.AppDomainAppId, the meta view name and the principal id. When no user preference is found it always calls LoadDefault(metaView). The save method writes the serialized ViewPreference to the row and calls Update, and the delete method deletes the row. Neither touches the cache, so the next load probably serves the old entry until it expires. The fix is to remove the matching cache key after the row update in save and after the delete. On save I use ViewPreference.MetaView.Name; on delete, MetaViewName. The key format must match the one the loader uses, which I should confirm. I prefer removal over writing the new object into the cache, because the next read then reloads from storage.

Loading already takes a loadDefaultIfNull flag. I make the fallback to LoadDefault depend on it, so a caller that passes false gets null instead of the default. I still need to check what the loader caches when the result is null. Tests should check that a load after save or delete sees the change, and that with loadDefaultIfNull false and no stored preference the loader returns null.